The collection classes in the BizEntities namespace name their integer loop indices inconsistently. In InvOutboundListDetailList the index is called `item`, which reads like an element rather than a position. This is confusing next to methods that already use `i`. The loop variables in this class should get clear, conventional names, with no change in behaviour.

In InvOutboundListDetailList, both AddRange overloads (the array one and the list one) walk their input with an int named `item`. So does the paging method that copies InnerList entries from begin to end into a new list. An index called `item` invites misreading: `value[item]` and `value.List[item]` look as though an element is being passed where a position is meant. Other list classes in this namespace use `i` for the same loops. The sibling classes are getting the same cleanup, with `item` going to `i` and onelist, integer and v_-prefixed locals getting descriptive names, so I am matching that pattern.

I am only renaming. The loop bounds stay exactly as they are: `< value.Length`, `< value.Count`, and the inclusive `<= end` after the clamp to InnerList.Count - 1. The `as InvOutboundListDetailObject` casts also stay, so a non-matching entry is still added as null, as the comment says. No new name shadows a field. Existing tests should pass unchanged. At most, a test could pin that AddRange preserves order and that the last page is clipped correctly.